The power search reports form refers to main-form members under names that no longer match the main form. One is the splitter used in the width calculation when the action pane timer runs. The other is the shared context menu attached to the grid on right-click. The form should size itself and show the grid context menu consistently with the other report and browser forms.

Right now frmPowerSearchReports does two things through the main form. When the action pane timer is on, it widens itself by MainForm.fraActionPane.Width and subtracts MainForm.frmSplitter.Width and 3. On a right-click of Grd1, it calls SetMenuFor("Grid", 0, 0) and then assigns MainForm.mnu as the grid's ContextMenuStrip before showing it. Other forms settle on one name per member. frmBuiltinReport, DomainsForm and ResourcesForm subtract MainForm.Splitter1.Width, and frmBuiltinReport attaches MainForm.mnuContextMenu. MainForm also assigns mnuContextMenu to its own ContextMenuStrip. This form should use the same two names.

I keep the width formula as it is and change only the member it reads. That way the worked example in the comment still holds: 1000 + 250 - 4 - 3 = 1243. I do not add a local alias or new properties, because the other forms read MainForm's members directly.

Grid context menus are probably shared, so I should check that SetMenuFor fills mnuContextMenu. It is also worth confirming that no leftover frmSplitter or mnu reference remains elsewhere in the project. A check should confirm that the form loads with the timer on and off, that the width matches the formula, and that right-clicking the grid shows the populated grid menu.